When the test host builds an object from a list of component types, a type that an earlier component's RequireComponent has already brought in probably gets added a second time. Each listed type should end up on the object exactly once, without looking up a private method by name.

The builder adds a RectTransform and then, for each requested type, uses the private static AddComponent method on Host, found once by name through reflection and cached. It closes that method over the type with MakeGenericMethod and invokes it. Nothing checks whether the object already carries that component. So when a component with RequireComponent comes first in the list, and its required type comes later, the object probably ends up with two of the required type. The reflection lookup by name is also fragile: rename the method or change its binding flags and the cached MethodInfo silently becomes null.

I'd call the non-generic GameObject.AddComponent(Type) directly, guarded by GetComponent(type) == null. That drops the cached MethodInfo and the System.Reflection import here. This fits the wider move away from reaching into private fields through reflection, for example the scene roots and component lists. GetComponent also matches subclasses, so a derived component already on the object makes the builder skip its base type. I think that is acceptable. A listed RectTransform would be skipped too. A test should build an object whose list has a RequireComponent type followed by its required type, and assert there is one instance of each.